The construction schedule ("agenda de obra") loses tasks when its saved file has a problem. Today, if one line contains a malformed number, loading stops at that line. Every task after it is dropped. The next save then overwrites the file with the shortened list, so the data is gone for good. I want a single bad line to be skipped with a warning while the rest of the schedule still loads. If the file cannot be read properly at all, the game must not write over it, and the player should be told the schedule could not be saved.

Right now the loader wraps the whole read in one try/catch. Each line is split on '|' and parsed, and any exception from a bad number escapes the foreach. The catch logs "Agenda de obra: ..." and returns only the tasks read so far, and the existing comment says exactly that. Gravar has no idea the list is partial, so the next save truncates the file. Two separate problems meet here: one bad line costs everything after it, and a partial read is treated as the full truth.

For the first problem I'll put a try/catch around each line's parsing inside the loop. A line can fail after its Tarefa has already been appended, for example while the optional fields from index 8 on are read, or during the Arquivo fallback for "mover"/"guardar". So I record lista.Count before the line, and in the catch I remove the entry at that index if the count grew. That way no half-filled task survives. For the second problem, any failure that still reaches the outer catch, such as an I/O error from File.ReadAllLines, marks the list as incomplete. I'd rather not change the return type or add a flag field to every caller, so I'll keep the mark in a ConditionalWeakTable keyed on the list instance. Gravar checks it first, and if the list is marked it logs, calls Plugin.Avisar with a message, and returns without touching the file. The weak table means marked lists don't leak.

One caveat: the mark follows the instance. If some caller copies the list before saving, the protection is lost, so I should check the callers. Tests should cover three cases. A file with a bad middle line loads the lines before and after it. A failure after the task is appended leaves no partial entry. A list from a failed read is never written, and the file on disk stays byte-identical.